The XML helper's lookup methods break on ordinary documents. Getting child elements of a missing parent throws a null reference error. Lookups by element name only find top-level elements, so nested ones are missed. An element that lacks the requested attribute crashes the query. These methods should find matching elements anywhere in the document and tolerate missing elements or attributes.

Right now `GetChildElements(parentElemName)` calls `doc.Element(parentElemName)` and then `eParent.Elements()`. When no element has that name, `eParent` is null and the call throws. I can chain `doc.Elements(parentElemName).Elements()` instead, which just yields nothing. One side effect is that if several direct children share the name, their children all get merged. I still need to check that the dictionary-filling loop copes with duplicate local names.

The attribute-filtered overload and `GetAttributeValues` both query `doc.Elements(...)`. That only looks at direct children of `doc`, so nested elements are invisible. Both also dereference `Attribute(...).Value` without checking, so one element missing the attribute throws for the whole query. I'll switch both to `Descendants`. In the filter I'll compare `(string)em.Attribute(parentAttrName)`, because that cast gives null for a missing attribute instead of throwing. In `GetAttributeValues` I'll skip elements where the attribute is null. Tests should cover a nested match, a sibling without the attribute, and a missing parent name returning an empty dictionary.